The client has no way to ask the server for theme-season data: season info, the story list, mini-game records, the player's held prizes such as activity coins, and pass-ticket info. Without these requests the theme-season activity and pass screens cannot show server data. Add support for them.

The BaseServiceS2CEvent class holds the route strings the client sends and dispatches on, such as "marquee|broadcast" and "spec|list". It has nothing for the season-activity, self-prize or pass-ticket routes, so the theme-season services cannot name a target to send to or register handlers against. I'm adding constants in the same "module|action" form for seasonactivity info, storyList and minigameList, plus self|prizeType and passticket|info. I'm adding them next to SpecList rather than as literals at the call sites, so the send helpers, the handler registration and ThemeMiniGameNetService.Target all share one name.

The casing has to match the server exactly, for example "minigameList" rather than "miniGameList", and I still need to check that against the server routes. Other changes go with this: the registration table also needs SpecList registered, ClientSend needs the request helpers, and the new comment handlers need adding. A test should pin down that each registered constant dispatches to its handler.